When the process runs under a culture that writes decimals with a comma, such as German, money amounts on 1099-INT forms lose their fraction or come back wrong after being inserted and read back. Amounts should round-trip exactly, whatever the machine's regional settings.

Right now the insert path copies each nullable decimal amount, such as Interest_income_, Early_withdrawal_penalty_ and Bond_premium_, straight into the staging row as a boxed decimal. The row's columns are probably text, so the conversion to string goes through the current culture. Under de-DE, 1001.50 becomes "1001,50", which the database side then misreads. I could retype the row columns as decimal, but that means touching how the rows are built and probably the bulk path too. Formatting each non-null value explicitly with CultureInfo.InvariantCulture is smaller and gives the same text on every machine. The null branches stay as they are.

Every decimal field in this form's insert needs the same treatment, not just interest income. Other form types that build rows the same way probably need checking as well. The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then inserts Forms.List(1), selects into Forms.Fresh(1), and asserts that Interest_income_ is exactly 1001.50m.